When we mark ourselves Ready and then change our offer, a partner who already saw the earlier Ready can still send its completion. If that completion crosses our slot update, we need a defined result. It should end the trade cleanly, report "Trade complete with <partner>", and deliver the partner's staged items to us. We should not be left in a stuck trade or lose the items.

The scenario is a race. The partner accepts, we stage 10 wood, receive the partner's slots of 7 stone, and click Ready. Then we stage one more wood. That clears our MyReady flag, as the test asserts. Meanwhile the partner sends Aurora_Trade_Ready and then Aurora_Trade_Complete. It was acting on the Ready it saw before our change. The partner has already committed on its side. If our handler for the completion RPC rejects it because MyReady is now false, or because our slots differ, the two sides disagree: the partner's stone is gone and we never get it. The sensible outcome is to honour the partner's completion. We print the completion message, clear TradeManager.Active, and credit the stone. I still need to check how TradeManager handles Complete when not ready, and what happens to our own staged wood in that case.

This is a regression test that pins the behaviour. It checks the "Trade complete with E3bHasty" output after a mark, that Active is null, and that Count("$item_stone") equals 7. The finally block cancels locally, clears Wood and Stone, and removes the peer, so other tests stay isolated. The test only covers the partner completing after we change our offer. It leaves the question of what we give up for separate coverage.